The log categories across the server database layer are being reduced to a smaller, consistent set. The UI configuration adapter still files its failures under the old names: DatabaseLayer for failed layout and configuration queries, and General for configuration read errors. Those categories no longer fit the scheme, and the code will not build once the old names go. Every failure in this adapter should be logged under the matching category in the new set. Messages and fallback results must stay as they are, so that log filtering by category works the same way as in the rest of the layer.

This adapter catches exceptions in several places and hands them to LogWrapper.LogException with a category. These are CardLayoutExist, both GetCardWideLayouts paths, GetRoleLayouts, LoadUsingConfKey and the two configuration readers. The query paths pass LogCategories.DatabaseLayer with the trailing true flag. The two "unable to read configuration" handlers pass LogCategories.General. Elsewhere in the layer the same consolidation is already being applied. The commit error moves from Database to Sql, task queue errors from Server to Info, Information becomes Info and Trace becomes Debug. So the enum probably no longer has DatabaseLayer or General, and this file has to follow.

For the mapping, the query failures are plainly database access errors. They go to Sql, which is also where the commit failure in another file now lands. DatabaseLayer has no closer match. The configuration readers used General, which was a catch-all with no specific subsystem, so I map them to None rather than forcing them into Info. Info is what the other files use for former Server and Information messages, and that would misstate these errors as informational. I keep each call as it is apart from the category argument. The message text and the true flag on the Sql calls stay, and the two None calls keep their three-argument form with nothing past the category.

The behaviour around the logging must not move. CardLayoutExist still returns false on error, so callers still cannot tell an error from absence. One configuration reader still returns null. The other still throws away what it has collected and returns an empty dictionary. Both GetCardWideLayouts handlers share the same message text. I leave that alone, since renaming it is outside this scope. I still need to check the rest of the project for remaining references to DatabaseLayer or General, because other files are being touched in the same sweep.

A test should check that each failure path still produces its fallback value: false, null, the empty dictionary, or the partial result from GetRoleLayouts. If the logging can be captured, it should also check that the query failures are recorded under Sql and the configuration read failures under None.